The Wi-Fi board's address is not kept between sessions: it can be read from MP_Builder.ini but is never saved back. It should be saved whenever it differs from the default. Separately, the tool cursor grid setup should not depend on a row already existing.

The settings writer already saves entries such as "Slope display/Off" and the BLE debug flag, but never the Wi-Fi address. The loader now accepts a "Wi-Fi address = ..." line, so I add the matching write just after the slope-display entry. I write it only when WifiAddress differs from WifiAddressDefo, so files that use the default address do not change. A test should check three things: a non-default address produces exactly that line, the default produces no line, and saving then reloading keeps the value. The value is split at the first '=' and trimmed, so the writer's spacing must match that. The loader matches on an uppercased prefix, probably RV, so the casing of my text should round-trip, but I want to confirm it.

The tool-cursor grid dg_cur uses rows 0 to 4 but adds only four rows. It relies on a row already being there, such as the new-row placeholder. If AllowUserToAddRows is off, indexing row 4 throws. I add the fifth row so the grid holds one row per tool. I still need to check whether the placeholder is enabled, because then a sixth, empty row would show. The CommunicationManager using is probably no longer referenced here, and a build will confirm that. A test should assert that dg_cur can be indexed at row 4.